When a date is edited in a date-time editor, the range checks that decide whether a typed or spun value can be committed look only at the owner's minimum and maximum. They ignore the editor's own MinDate and MaxDate. Dates outside the editor's allowed range are accepted while editing, or valid ones are rejected. The range check should follow the editor's own date limits while it is in edit mode.

Today the value-validation path in this file returns true for null or DBNull only if the owner is nullable. Otherwise it calls EditorWithMask.IsWithinRange with the owner's GetMinValue and GetMaxValue. The masked-edit spin logic in another file does the same direct call. So a DateTimeEditor's MinDate and MaxDate play no part in these checks. I want a single internal helper, IsValueInRange, that both call sites share. When this editor is a DateTimeEditor, the value is a DateTime and the editor is in edit mode, it defers to dateTimeEditor.IsDateInRange. Otherwise it falls back to the owner's min/max, exactly as before.

Centralizing avoids duplicating the DateTimeEditor special case in the spin code. Non-DateTime values, and editors that are not in edit mode, keep today's behaviour. The null/DBNull handling stays before the call, and the spin path still returns true early for null or string values. Tests should check two things. First, a DateTime outside MinDate/MaxDate but inside the owner's range is rejected while editing. Second, a non-date value still uses the owner's bounds.